When a shareholder is promoted to parent in the structure editor, the relation is deleted and then a second group move runs. If that second move fails, the failure is ignored and the first move's message is reported as success. The holder link is then gone but nothing replaced it. That failure should be reported, and the relation should not be lost.

Today, in this branch of StructureEditor, I remove the CompanyRelation and save. Then I call groups.MoveAsync with the relation's HolderCustomerId and SharePercent, and throw the result away. This branch then returns a successful Outcome carrying the first move's message. So if the second move fails, the shareholder link is deleted but the shareholder never becomes the parent, and the caller is told everything worked. The ordering has to stay, because the comment explains the relation must be gone before the move, or the holder would stay listed twice.

I'll keep that order and check the second result instead. If it isn't Ok, I re-add the same relation entity, save it, and return Outcome.Error with the second move's message. I use CancellationToken.None for that restore save, so a cancelled ct doesn't leave the relation deleted. Re-adding the tracked removed entity probably brings it back with the same values, but how EF handles its key on re-add still needs a check. Tests should cover three things: a failing second move restores the relation and surfaces its message, a successful second move still returns the first move's message, and the restore still happens under a cancelled token.